When the data output logger is closed or disposed, lines that were queued with AddData but not yet written can be lost. The file is flushed and closed while the background writer may still be working. Closing should first write every queued line, so the log is complete. If no log file could be created, disposing the logger should still finish cleanly instead of failing.

Today Close flushes and closes _sw straight away. Meanwhile the worker thread may still be draining _dataQueue, or may not have reached the newest entries yet. Close then aborts the worker, but only if it sits in a wait. So a worker that is mid-write races the closed writer, and a worker that is waiting simply loses whatever is still queued. The worker loop is a bare while(true) with no way to be told to finish. I'll add a volatile _closing flag and make the loop run while it is false. Close sets the flag, signals _resetEvent so the worker wakes, drains and leaves the loop, and then joins the worker before flushing and closing the writer. Joining is better than aborting earlier or sleeping, because it guarantees the queue has been written. Abort stays only for the case without a file.

When _sw is null (the file could not be made), there is nothing to write to, so I don't join. The existing abort of a waiting worker still applies, and I'll update its comment. Dispose currently casts _sw and disposes it unconditionally, which throws on null, so that call needs a null check. Callers whose Stop closes the logger only while the thread is alive should probably close it in every case. A test should queue 5000 lines, dispose, and check that all of them follow the header with "4999" last. A second test should block file creation with a folder and confirm Dispose still returns after the errors are reported.